When a patch is added to a chart that has already been laid out and FinalizeLayout runs again, the new layout is built on top of the old one. It keeps the earlier white, fill and black patches and their positions. A relayout should start over from the added patches alone, so the chart stays correct and its patch counts stay right.

FinalizeLayout only does work when layoutDefined is false, and AddPatch clears that flag. The layout step itself adds white, fill and black patches to the same patches list and gives each patch a Row and Column. On a second pass those generated patches are still in the list and are counted in nPatches. The normal patches still carry their old grid positions, and the grid code probably treats a set position as already placed. baseRow and baseCol also keep whatever the previous run left in them.

My fix is to reset the state at the start of a relayout rather than keep separate lists. I drop every patch whose PatchType is not Normal and set each remaining patch's Row and Column to int.MaxValue, which is probably the "unplaced" marker the placement code expects; that still needs a check. I also zero baseRow and baseCol where the grid is sized. A test should add one patch after a finished layout, finalize again, and check two things: the Normal and White counts match a fresh layout, and every pixel lines up with its patch.